The hoarder bug sound-replacement patch builds a temporary list of audio clips only to convert it to an array right afterward. This is roundabout and pulls in extra imports for no reason. The patch should assign the clip arrays directly. Which clips are used must not change.

Right now, when LootBug.SoundFX holds at least nine clips, the postfix builds a List<AudioClip> with SoundFX[0] and SoundFX[4], calls ToArray, and assigns the result to angryScreechSFX. It does the same with a second list for chitterSFX. The lists serve no purpose beyond being converted, so I'll assign implicitly typed array initializers straight to those fields. The compiler infers AudioClip[] from the elements. Once the lists are gone, System.Collections.Generic and UnityEngine are no longer needed, so I'll drop those usings. The element types still resolve through LootBug.SoundFX, which is probably a list of AudioClip.

Behaviour has to stay identical. The early return when Count is below 9 remains. The element order in both arrays must be unchanged, and angryVoiceSFX and bugFlySFX are untouched. Any check here should confirm that the field contents and their order match what the list version produced.